The configuration views still compare the selected reader against the old reader type names for MC9190 and handheld readers. Those names are changing, and the views need to follow them so the project builds and each reader type keeps its current configuration screen.

This view makes two checks on Globals.SelectedReader.ReaderType. If the reader is an MC, Resettb gets the antenna wording, "Reset antenna settings to factory defaults:". Otherwise the text is still set when no reader is selected. In a later branch, HHRFID readers have their unread replies cleared so later save commands do not pick up stale responses. The READERTYPE values are being renamed: MC becomes MC9190 and HHRFID becomes HH. Every comparison has to move to the new names, or the code stops compiling. I am only swapping names, not changing any logic, so the null guard and the branch order stay as they are.

The same rename runs through the trigger, cable-compensation, save-file and image code. The tag reporting view uses READERTYPE.HANDHELD rather than HH, so it still needs a look to confirm that member exists and means the same reader. A test should pin down two things. With an MC9190 reader selected, Resettb shows the antenna text. With an HH reader, the HH branch runs and the same panels as before are shown or collapsed.